The Telegram connection view model uses placeholder local names that say nothing about what they hold. There is `task1` for the country dictionary and `task1` again for the first-step login task, and the authorization tuples are unpacked into `item1`/`item2` in three places. This makes the login flow hard to follow and review, especially where the same name means different things in one class. The locals and the parameter should get names that describe their contents. Behaviour must stay exactly the same. This is part of a wider cleanup of such names across the view models.

The view model has a few locals whose names carry no meaning. In the country-loading block, the result of `CountryHelper.GetCountryAsync()` is stored in `task1`, even though it is used as a plain `Dictionary<string, string>`. It is then passed to `OrderCountryDictionary`, whose parameter is also called `task1`. In `FirstStepCommandHandle`, an unrelated `Task` is called `task1` as well: it blocks on `ConnectTelegramFirstStep(phoneNumber).Result` and is raced against `Task.Delay(7500)` in `Task.WhenAny`. The three Telegram steps each unpack an `(item1, item2)` tuple. From the assignments, `item1` is the authorization state and `item2` is the error message shown through `ErrorMesage`.

Nothing is broken. The cost is readability. One identifier means a dictionary in one method and a running task in another, and the tuple names force a reader to check which element goes where. The comments already talk about "countries", the "first step" and the state, so the names should match them.

I plan a pure rename: `countries` for the dictionary and the `OrderCountryDictionary` parameter, `firstStepTask` for the timed task, and `authorizationState`/`errorMessage` for the deconstructed tuples in `FirstStepCommandHandle`, `ConnectTelegramSendPassword` and `ConnectTelegramSecondStep`. The alternative would be to switch to named tuple elements on the `TelegramClientManager` return types. That reaches into another class and its callers, and renaming the deconstruction variables gets the same clarity locally. I also leave the odd `ErrorMesage` property spelling alone, because it is bound to the view and renaming it would touch XAML and the bindings.

The comment in `FirstStepCommandHandle` refers to the task by name: it explains that `task1` keeps running in the background if the 7.5-second wait times out. It has to say `firstStepTask` now, or it points at a name that no longer exists. The other comments describe behaviour rather than names and can stay as they are. The rename must not change any ordering. Inside `firstStepTask`, `_authorizationState` is set before the dispatcher `BeginInvoke` of the error message. In the second step, the check that `_authorizationState` equals `AuthorizationStateBotty.Password` still reads the field, not the new local.

Edge cases stay as they are. A timeout still leaves `_authorizationState` unchanged while the task runs on, and null or Error still keeps the dialog on the first step. Because deconstruction is positional, the new names must go in the same order as the tuple elements (state first, message second). Otherwise the error text and the state would be swapped silently if the types ever lined up. Here they do not, so the compiler would catch it.

No other code in this class depends on these locals. The matching renames in the trading view models (`pipsGained`, `tp1Order`, `slPrice`, `executeResult`, `openResult`) are part of the same cleanup and are just as mechanical. No test should change. If a login test exists, it should still pin down that a first-step timeout leaves the previous state, that the error message from each step reaches `ErrorMesage`, and that `SendCode` is cleared when the state becomes Password. A build with no new warnings is the main check.